The send-and-receive routine that talks to the signing server sometimes returns a corrupted or truncated reply. This happens when the server's response arrives in several TCP segments, or when the connection drops partway through. A short read of the 12-digit length header or of the body is passed on as if it were complete. The socket is also never closed, so a failure leaks the connection. The routine should read the full declared reply or fail clearly, and it should always release the socket, whether the exchange succeeds or throws.

Right now the method connects, builds the frame (one type byte, a 12-digit decimal length, the body) and sends it. It then reads the reply with three bare `s.Receive` calls into fixed-size buffers. `Receive` only returns what is available at that moment, so either the 12-byte length buffer or the body buffer can be partly filled. `Bytes2int` and `ByteRotator.genMsg` then work on incomplete data without any sign that something went wrong. Nothing closes `s` on any path either, and an exception from `Connect`, `Send` or parsing leaves the socket open.

The file already has a `ReadBody` helper that loops over a `BinaryReader` until the requested count is read. I plan to wrap the socket in a `NetworkStream` with a `BinaryReader` and use that helper for both the 12-byte length and the body, instead of writing another receive loop inline. The rest of the method goes inside a try/finally that calls `s.Close()`, so the socket is released on both the success path and every failure path.

The helper has a flaw of its own. On a zero read it just breaks and returns whatever it has collected. That turns a closed connection into a silently short buffer, which is the same problem again. I'll make it throw an `EndOfStreamException` that reports how many bytes arrived out of how many were expected. Since `ReadBody` is a shared helper, any other callers that relied on getting a short buffer will now see an exception instead. I still need to check those call sites. A declared length of zero never enters the loop, so it still returns an empty body.

Tests should use a local listener that sends the reply header and body in small delayed pieces, and check that the full message comes back. A second case has the listener close after sending part of the body, and should get `EndOfStreamException` instead of a truncated result. A third should confirm the client socket is closed after both the normal and the failing exchange.